Picking a file that is not an image in the test driver's open dialog should be refused, with the dialog staying open, instead of crashing the app. The grid-window test should cover this refusal before it goes on to load a real picture.

Right now openFileDialog1_FileOk passes the chosen file straight to Image.FromFile and wraps the result in a new Bitmap. A text file makes FromFile throw OutOfMemoryException, and nothing catches it. The fix goes in the handler itself. I catch that exception, set e.Cancel so the dialog stays open, and return before the bitmap is clamped or handed to the grid. Checking the file extension first would not be enough, because a file can carry an image extension and still hold no image. I also dispose the image from FromFile once it is copied, so the file is not left locked. While in this code I move Render after myTexture is rebuilt, so the new picture shows at once.

In GridWindowTests, before loading the barcode PNG, I write a small text file to the temp folder. I point the dialog's FileName at it, call the handler through reflection and assert that Cancel is true. The rest of the test, which loads the PNG and drags the corners, should run as before.